When the advanced lookup is opened for clients or suppliers, accepting a row does not return the agent's Generadorid, so the caller never gets the chosen agent's key. Account lookups also rely on a Generadorid column instead of their own key. The auto-filter preference is saved under "Sistema_Contable" instead of the "Sistema_zaltano3" settings area the rest of the lookup uses.

The selection switch in Form1 has a "cuentas" case that reads the focused row's Generadorid. There is no case for "clientes" or "proveedores", so choosing an agent never sets the value the caller expects. The grid setup also always hides the Generadorid column, which is an account-specific assumption baked into shared code. Finally, chkAutoFiltros_CheckedChanged writes Autofiltro under "Sistema_Contable", while the settings the caller reads, such as the Key under Busqueda, live under "Sistema_zaltano3".

My plan is to give accounts their own key. The "cuentas" case will read the Clave column, and the column hidden after binding will become Clave. "clientes" and "proveedores" will share a case that returns Generadorid. I will also move the Autofiltro setting to "Sistema_zaltano3". Columns["Clave"] probably returns null for grids without that column, which could break hiding it, so I still need to check each query's columns. A test should open the lookup for clientes and for proveedores, filtered by TipoAgente, press cmdAceptar, and check that Busqueda\Key under "Sistema_zaltano3" holds the agent's Generadorid.